When a pop-up is opened with an icon after an earlier pop-up hid its icon, the icon stays invisible. A pop-up given a sprite should always show that image. The shop tests should cover both cases: the icon hidden when none is given, and shown when one is.

In popUp, when spriteId is not -1 the code assigns sprites[spriteId] to sprite.sprite but never turns the image's game object on. The else branch probably deactivates it. After any pop-up without an icon, such as the skin task pop-up reached by tapping Ball2, later pop-ups with an icon then keep the image hidden. The fix in popUp is to activate sprite.gameObject whenever a sprite is assigned.

The test should pin down both states. It first asserts that the image is inactive after tapping Ball2, which is the starting condition that exposes the bug. It then calls ShowPopUp("Task", "Progress", 0) and asserts that the image is active. The sprites list may well be empty in the test scene, so I add a blank Sprite first, so index 0 exists and the call does not throw. That addition persists on the shared pop-up for the rest of the test, which probably does no harm, but it is worth keeping in mind.